When a saved scheduler setting cannot be read, for example when the saved day is not a number, the after-reboot step still deletes the saved copy and marks the patch as applied. The checker gets the value, but the scheduler never does. Because the copy is gone and the flag says the work is done, the problem cannot be noticed or retried. In that case the saved copy should stay and the applied flag should stay unset. This leaves the failure visible and recoverable.

Today the entry point runs four steps once DetectSchedulerSettings succeeds. It calls SetTvsuScheduler, then SetScheduler, then DeleteRegistryEntries, then SetupFlag. SetScheduler parses RunOn and RunAt from the saved key with int.Parse. If either value is missing or not numeric, the exception lands in its catch, which only prints the message, so the scheduler values and the reload are skipped. The caller has no way to know that happened. It goes on to delete SavedScheduler and write AppliedSchedulerPatch = "Yes". A day of "x" therefore reaches the checker, the scheduler keeps its old DayOfMonth, and the only record of the intended settings is removed.

I'll make SetScheduler return bool: false from the catch, true after the finally. The caller runs DeleteRegistryEntries and SetupFlag only on true. I'd rather not move the delete and the flag into SetScheduler. The ordering comment already explains why the steps sit in the caller: both Set methods read SavedScheduler. Keeping that sequence visible there is clearer, and I'll extend the comment to cover the skip. SetTvsuScheduler still runs first and is unconditional, so the checker still gets the value even when the scheduler step fails. That matches the existing test's expectation. When the saved key itself is missing, SetScheduler skips its body, returns true, and behaviour is unchanged. While in SetupFlag, I'll also close the opened key in a finally, as SetScheduler already does with its keys.

The existing test for a non-numeric saved day asserts that the saved key is gone and the flag is "Yes". It has to flip. The checker should still hold "x" and DayOfMonth should still be 1. The saved key's RunOn should still read "x", and AppliedSchedulerPatch should be absent. I'll rename the test so its name says the copy is kept.